The scripted driver can't reach objects whose names contain spaces. "tap" and "show" read only the first word after the command, so a name like "title t" gets cut off. When several active objects share a name, the lookup returns whichever comes first, even if it can't be touched or isn't visible. A tap aimed at an object hidden behind another collider, or one the touch ray misses, also fails without any sign. Scripts should handle multi-word names, prefer the object a player could actually touch, and say clearly when a tap can't land where it was aimed.

The command loop splits each line into words and passes w[1] to "tap" and "show". Any name after the first space is lost, so an object called "title t" becomes a lookup for "title". Named returns the first active object with a matching name from Engine.Objects, in whatever order that holds. At takes that object's collider bounds center, or its transform position if it has no collider. It projects that point through the camera that carries the touchManager, or Camera.main if none does, and returns the screen point. It never checks whether a touch there would reach the object.

For "tap" and "show" I will join every word after the command with single spaces. Both commands take exactly one argument, so the rest of the line can only be the name. I leave the "touch" and "swipe" commands alone. "touch" already uses word count to choose between a name and an X Y pair, and "swipe" has numbers after the name, so joining the tail would break both. The help line for tap should say the name may hold spaces.

For repeated names I prefer filtering and ordering over matching a different way. Active objects with a Collider rank first, then those with a Renderer, then the rest. OrderBy is stable, so objects of equal rank keep their order in Engine.Objects, and a name that appears once behaves as before. An object with neither component can still be found.

In At I will cast a ray from the computed screen point with a range of 100. If nothing is hit, or the hit collider belongs to another object, I print a warning that names the blocker or says the ray misses. I still return the point, because some scripts probably tap through on purpose and should keep running. When the raycast fails, hit.collider is null, which decides which message is printed. An object without a collider can never be hit itself, so it always gets the warning; that is accurate and useful. The title scene now has letter cubes named "title t", "title h" and "title e", plus credits and logo bodies. Tests should tap and show a multi-word name, and check that a name shared by a collider object and a bare one resolves to the collider object. Ideally they would also capture the warning text when something sits in front of the target.